When a calendar, area or group is deleted, its child rows stay in the database: calendar dates, schedule links and channel ranges. Deleted ids get reused, so the next calendar, area or group created picks up the old one's dates, schedules or ranges. Deleting should leave nothing behind, and a newly made object should start empty.

Right now Calendar.Delete removes the calendar from the controller and deletes only the Calendar row, and its comment says so directly: CalendarDates rows are not touched. Group.Delete removes each range from the controller, then deletes only the Groups row and leaves GroupChannelRange in place. Area deletion runs its own delete and leaves the ScheduleAreas rows. Freed ids are handed out again, so the new object's lookups match the orphaned rows and it inherits dates, schedules or ranges it never had. I could filter orphans on load or stop ids being reused. But the cleaner fix is to delete the children where the parent is deleted, reusing the parameter lists each method already builds. For groups, the range delete has to come before UpdateGroupCount, the same as the row delete, so the reported count stays consistent. The controllers already drop their side through DeleteCalendar, DeleteArea and the per-range deletes, so only local rows need clearing. The comments have to change to match.

The test should create each object and give it a child (a toggled date, an assigned schedule, a channel range), delete it, and create another. It should check that the new object gets the same Id, which is what makes the bug show, and that CalendarDates, Schedules and Ranges are all empty.